The Modify Cluster screen reaches beyond the cluster it edits. Renaming a cluster code also rewrites the cluster code of every lineman assigned to it. Deleting a cluster also deletes all of its nodes, and the confirmation asks about the node count. The screen should touch only the cluster itself, plus moving its nodes when the code changes. Linemen and nodes should be left to their own screens.

Today `updateClusterBtn` calls `dbUpdateCluster`. When the code changes, it also calls `dbUpdateAllNodeToNewCluster`. It then loops over `dbReadLineman()` and re-saves, under the new code, every lineman whose `cluster_code` equals the old code. The delete handler builds its confirmation text from `nodeView.Items.Count`. On Yes it loops `dbReadNodeByCluster(code)` calling `dbDeleteNode` before `dbDeleteCluster`. I am scoping both handlers back. On rename, I keep the node move and drop the lineman loop and its comment. On delete, I drop the node loop, and the prompt becomes "Are you sure you want to Delete Cluster <code> ?".

This has consequences I should not gloss over. After a rename, linemen keep the old code. After a delete, the cluster's nodes stay in NODE_NAMES under a code that no longer exists. The old comments say the report heads each cluster by the lineman under its code and matches nodes by prefix. So how the report treats those leftovers still needs a look, and possibly handling on the lineman and node screens. A test should pin down that renaming still carries the nodes to the new code, both in the database and in `nodeView`. It should also check that after a delete the cluster is gone and the prompt text matches the new message.